The debug menu's AnimColor and PastelColor toggles have no visible effect on the board. Ordinary chips keep their plain palette colours. When either mode is on, simple chips should show the debug colour skins for their colour id, so testers can check those palettes during real play.

Right now `CreateChip` always builds a bare GameObject and adds a SpriteRenderer to it. That ignores `ProfileAssistant.main.m_IsAnimColor` and `m_IsPastelColor`. The board prefabs now register per-colour chip prefabs named "SimpleChip" plus the id, each carrying a `DebugPuzzleColor` with its chara number. So when the chip type is "SimpleChip" and either flag is set, I fetch `ContentAssistant.main.GetItem("SimpleChip" + id)` and rename the result to the chip type, probably because other code looks chips up by name. If the lookup returns nothing, or the chip is not a simple chip, I fall back to the old path. That path now creates the GameObject with a SpriteRenderer directly, so both paths can share a single `GetComponent<SpriteRenderer>()` for the "Chips" sorting layer. Adding the renderer again would clash with the one the prefab already has.

`Chip.Update` also has to change. It overwrites the sprite colour from its palette every frame, which would wipe out the skin's tint. When a `DebugPuzzleColor` is present it should keep the current sprite colour and only drive the alpha. A test should toggle AnimColor, load a level, and assert that a chip with id 2 carries the skin's tint.